When a table block in the SolvePrint engine has an indent and a MaxY that leave no room for a row on the page, rows go missing from the printout. Each page shows the column heading and "Continued on next page...", but the row that should follow is skipped entirely. Rows that do print also start at the block's rectangle edge rather than under the indented heading. Every row should appear, at least one per page if need be, and aligned with its heading. A printed-PDF test should guard this.

The table block's drawing method prints the heading, switches to a regular 10-point sans-serif font, then walks the rows from resumeIndex. For each row it sets x1 to rectangle.Left and advances y1 by the font height. When y1 reaches maxY it draws "Continued on next page..." and sets resumeIndex to rowIndex, or to rowIndex + 1 when the overflowing row is the first one on the page. That second case is the problem. If the indent pushes even the first row past maxY, the code does not print the row. It marks the row as done and moves on. The row never appears on any page. The +1 exists so the engine cannot loop forever on a row that never fits, but it avoids the loop by losing data.

I want the first row of a page to be printed regardless of maxY. The overflow check then applies only when rowIndex > resumeIndex, and resumeIndex can simply become rowIndex. Every page still makes progress, because it consumes at least one row, and no row is dropped. The other option would be to skip the heading or clamp y, but that changes the layout people asked for. Printing slightly past MaxY on a crowded page is the smaller harm.

The left edge is the second bug. The heading is laid out from x, which already includes the indent. The rows reset x1 to rectangle.Left, so an indented table prints its rows offset from its own heading. Setting x1 = x for each row puts them under the heading. The "Continued" note still uses rectangle.Left. I'll leave it there, since the test does not cover it.

While I'm in this method, the fonts are never disposed. The heading font, which is probably created earlier in the method, is replaced by new Font(...) without being released. The early return for an already complete block and the normal return leak too. I'll dispose the heading font before it is reassigned, and dispose the font at both returns. GDI handles add up over many pages.

For the test I'll build a SolvePrintTableBlock with one "Name" column and rows Alpha, Bravo and Charlie. I'll set Indent to (50, 50) and MaxY to 150, add it to a SolvePrintEngine, and call Print. With those numbers the first row of each page overruns MaxY, so the old code would drop rows. The new code should yield one row per page. Using pdftotext -bbox, I'll pull each word's xMin. The test asserts the exact sequence Name, Alpha, Name, Bravo, Name, Charlie, and that all left edges lie within 3 points of each other. That pins down both that no row is lost and that rows line up with the heading.

The existing report test already polls $HOME/PDF for the CUPS output, so I'll pull that into a PrintedPdf helper that takes a start time and the text expected last. The helper should prefer the newest PDF written since started, ordered by write time descending. Otherwise, once two tests have printed, it could pick the other test's file. It polls until pdftotext output contains the expected text, and returns null after the retries run out. The report test then calls the helper with "Row 119" and runs pdftotext and pdfinfo once on the result. The new test needs System.Drawing for Point and the BrireRen.Utilities.Printing namespace.